The same ownership check ("is this form the user's own, or filed by them?") and the approver check ("is this my open step on this form?") are written out as raw inline SQL in several pages. Each copy has to be kept identical by hand, and a change to the rule means editing every one. The rule should live in one place.

In this page's btn_msg_Click, the guard runs DBHelper.Instance.ExeScalar with a literal query against appform_overtimelists. The query matches the id, and then the staffcode or appstaffcode of users_users for the uid. It denies access when the result is null. The leave pages repeat this query nearly word for word against appform_leavelists. The approval pages repeat a second query on appform_log (isprocess=0, id, appid, toid). The duplication is the need here, and the only difference between the ownership copies is the table name.

I'm putting both checks into AppformHelper as boolean helpers that return true when ExeScalar finds a row. The ownership helper takes the table name. That name is concatenated into the SQL, so callers should only pass the two fixed table literals. After this, the page negates the helper and keeps the power-user short-circuit, the message and the redirect as they are. It no longer builds SqlParameter arrays here, so the System.Data.SqlClient import can go. I could have passed a form-type flag instead of a table string, but a string keeps the call sites obvious. A test should confirm the same allow and deny outcomes for the applicant, the filer, a stranger and a power user.